A project selection item with no background assigned throws a null reference when it is selected or deselected, even though the background is treated as optional elsewhere. Selecting and deselecting should work without a background, so that such items do not break the selection list.

In ProjectSelectionItem the _background reference is already treated as optional during initialization and hover handling, and a comment there says so outright: hover and init check for null, but OnSelect and OnDeselect write _background.color directly. An item set up without a background therefore throws in OnSelect before the click sound plays, and throws in OnDeselect after _isSelected has already been set to false. I could require the background with an early assert, but hover and init are written to tolerate its absence, so the consistent fix is to guard both writes the same way.

With the guards in place, OnSelect still sets _isSelected and still plays _onClickSound whether or not a background exists. OnDeselect keeps choosing _theme.Highlight while _hover is true and Color.clear otherwise. The initialization comment needs rewording so it no longer describes the unguarded uses. A test should select and deselect an item with no background and expect no exception, that _isSelected toggles, and that the sound is still triggered.